The local variable that holds the answer to the save/reset confirmation prompt is named `messageBox`. That reads as if it were the dialog itself, not the user's answer. The same kind of variable has other inconsistent names across the character-row handlers. The names should say what the variables hold, and the codebase should be consistent. Behaviour stays the same.

This method starts with a DialogResult set to Yes. It overwrites that with the return value of MessageBox.Show, using SAVE_DIALOG and the "Reset Confirmation" caption. It only gathers and writes the seven-line character blocks when the answer is Yes. The variable is called `messageBox`, which is the name of the dialog class and not of the value it returns. A reader could take it for a MessageBox instance. I'll rename it `dialogResult` in the declaration, the assignment and the Yes check. Nothing else in this method changes. The default of Yes, the prompt text and the branch logic all stay as they are.

The other handlers follow the same pattern with names like `result1` and `testChoice`, and they are being renamed to `result`. I'm keeping `dialogResult` here because this is the save path and not a per-row handler, though the name is a judgment call. Comments that mention the old names need updating too, and a full-project search should confirm nothing else refers to them. No behaviour changes. A manual check that answering No still leaves the file untouched is enough.